The editor and game test classes each repeat the same setup: a private temporary folder for the files a test saves, resetting the working directory to the test binaries' folder, and deleting the folder afterwards. This duplication should be folded into one shared place so both behave identically and new test classes get it for free.

Today EditorTests and GameTests each declare a dir field built from the temp path plus "kds-" and a GUID in "N" form. Each constructor sets the current directory to AppDomain.CurrentDomain.BaseDirectory and creates the folder, and each Dispose deletes it recursively. The copies are identical, so drift between them is only a matter of time. I'll put this into an abstract base class next to the Dialogs helper. Its protected constructor does the directory work, it exposes dir as protected readonly, and it implements IDisposable. Both test classes then derive from it and keep only their own resets, such as EApp.clear or App.clear.

Because xUnit builds a new instance per test, the base constructor runs before each derived constructor. So the working directory and the folder are ready before any app state is cleared, as they are now. Dispose stays non-virtual because neither class needs its own teardown. Tests that already use dir should keep compiling unchanged, which is the check that matters. A separate change to the Team indexer's early return on a negative index also needs a look for tests that depend on it.